A train's own position wrongly blocks station platform lookups. When a train has arrived at a station and needs a platform there to be sent on or turned round, its own coaches count as occupying that platform. A train merely passing further along the track counts too. Platform lookup should only treat a platform as taken by a train that actually stands beside it and is not the train rerouting at that station.

Today getStation asks isOccupied whether a platform is free. isOccupied marks the platform busy whenever any Train or Compartment item appears among its adjacent_track_items. Distance is not checked, and it does not matter which train it is. A train that has come to from_id and is being rerouted therefore sees its own engine or carriages next to the platform and gets null. A train already some way down the line can also still hold a platform. I will narrow the check in two ways. First, the item must lie within 50 units of the platform's track_position, which is what a train stopping or being built there looks like. Second, its train's target_station must differ from the station being searched.

isOccupied gains a station_id parameter, and getStation passes from_id. Both conditions are needed. The distance bound alone would still block the rerouting train. The target check alone would still let distant trains block the platform.

The test should pin down three cases. A turned train at station 4 still gets a platform there. A different train standing at a platform blocks it. A train that has moved beyond 50 units releases the platform.

One thing needs a look: near.getTrainController() on a Compartment must resolve to its engine.